Tests that pass install parameters through the test helper get every value lowercased when running on Mono. Values like "ApplicationId=NewApp" or a mixed-case connection string come back lowercased. As a result the assertions either have to ignore case or check lowercased text. Parameters should keep their exact case, so tests can assert the real values.

Right now the helper's Context builds an args array with "logtoconsole=true" first and the caller's "name=value" strings after it. It then hands the whole array to the InstallContext constructor. Mono's argument parser lowercases the values. So the site-settings tests have to pass "newapp" and compare connection strings with ignoreCase. The new database tests are worse off, since they pass whole connection strings and "sitename=O'Neil" and need them unchanged.

I still let the constructor handle "logtoconsole=true", because its value is already lowercase. For each other parameter I split at the first '=' and write straight into context.Parameters, which skips the parser. Splitting at the first '=' matters: a connection string contains its own '=' signs, and an empty value such as "DatabaseConnection=" has to stay empty. The tests should then pin exact-case values, with "NewApp" and "Data Source=new" compared without ignoreCase.